The travel-time enum uses two names, FreePassage and NoProblem, for the same "free flow" condition, and DeviceState uses STATUS_OK. The converters should all refer to one consistent "Ok" state, so that labels, colours and speed or time text agree and read clearly.

This converter builds the threshold text for a device. For a RadarDataLoggerDevice or SpeedTrailerDevice in the free-passage state it returns "> " plus SlowSpeed. For an IRoute it returns "< " plus ModerateTravelTime, formatted through MinuteToTimeSpanConverter. The other converters check the same condition under different names. The label converter maps FreePassage to FreeFlow, while the colour converter maps NoProblem to green and turns DeviceState.STATUS_OK into NoProblem. Having two names for one meaning is the problem, so I am merging them into a single TravelTimeState.Ok and renaming DeviceState.STATUS_OK to Ok.

Here I only swap FreePassage for Ok in the three comparisons. The branch structure stays as it is, including the radar case falling through to the speed-trailer check. The enum definitions and every other use still need updating, and any serialized or persisted enum values need a look. A test should confirm that the Ok state still gives "> SlowSpeed" for radar and trailer devices and "< ModerateTravelTime" for routes, and that a DeviceState.Ok device still maps to green.